Several problems in the video capture class make it unreliable. Cameras whose USB vendor or product IDs contain letters fail to initialize, because the IDs are read as decimal. Picking a video size that the device offers only for video, not for snapshots, throws instead of just selecting that size. Memory grows while frames are saved to disk. A shot left pending from an earlier run can be picked up after a restart. After a single frame is grabbed, or the grab times out, the stream keeps running. All of these should behave correctly.

The device path contains the vendor and product IDs as four-character fields. Today they go through plain int.Parse, so an ID such as "046D" throws. Initialize catches that and returns false, which means any device with a letter in its ID is rejected. USB IDs are hexadecimal, so I parse both with NumberStyles.HexNumber. That still throws on characters that are not hex, so the existing catch in Initialize keeps working. The two values also change for IDs that are all digits: "1234" now means 0x1234. Anything that compares m_vid_pid against stored numbers probably needs a look. A test should check a path with lowercase and uppercase hex letters, and one with a non-hex character that makes Initialize return false.

When the resolution is set, the code indexes SnapShotResList with the chosen video size whenever snapshot capabilities exist. That throws KeyNotFoundException if the size is not also a snapshot size. Rather than limiting the choice to the overlap of both lists, I set the snapshot resolution only when the key is present and otherwise leave it alone. The video size the user asked for still wins.

When frames are saved, LastFrame is written as a JPEG and then never released, so GDI memory builds up. I dispose it right after Save. I still need to check that nothing reads LastFrame after this point. At start the frame counter and requestedToStop are reset, but ShotReady is not, so a signal left over from the last session could complete a new wait at once. I reset it there. In the single-frame grab, both the timeout branch and the success branch currently set requestedToStop to false. That leaves the stream running when the caller only wanted one frame. Both branches should set it to true. A test should confirm the stream stops after a grab, and that a restart does not return a stale shot.